In the two places that update the balloon window's message, the local boolean that records whether the text changed is called `flag`, which says nothing about what it holds. Readers have to trace it to see what it means. It should get a name that states its meaning, with behavior unchanged.

Both message-setting paths do the same thing. They compare `ballonWindow.Message` to the incoming value before overwriting it, then set `Message` and `ShowLegend`. If the text differs and the window is visible, they hide it so it gets redrawn. The nearby comment already explains this hide-then-show intent, but the boolean is named `flag`, so the condition `flag && ballonWindow.Visible` makes the reader look back to learn what it tracks. Renaming it to `messageChanged` in both places makes the condition read like the comment.

This is a pure rename of a local variable, so nothing outside each setter depends on it and no other code needs updating. I'm keeping the comparison before the assignment, because moving it after would always yield false. I'm not pulling the shared logic into a helper, since the two setters differ in `ShowLegend` and in the timeout and title they set. Existing behavior should be unchanged: a changed message on a visible balloon still hides it, and an unchanged message leaves it alone.